The holiday form (frmHoliday) still builds its data objects from the GarteMex namespace: ms_Holiday and ms_Holiday_Customer, for search, duplicate-ID check, add and edit. The master data classes are being moved to the standard WMS_STD_Master_Datalayer library, and other master forms such as title, country and pallet type are moving with them. Until this form follows, it depends on the old customer-specific layer and can't build or run against the standard one. The holiday form should use the standard master data layer, and loading, checking and saving holidays should behave exactly as they do now.

Right now frmHoliday reaches the database only through two classes under GarteMex. When loading, it calls Search_Holiday on either ms_Holiday or ms_Holiday_Customer and reads the DataTable property. Which one it uses depends on whether Holiday_Customer_index is empty. When saving, it branches on SaveType. For case 0 it builds a Chk_Unit instance, calls isChckID with txtID.Text, and only then builds an Add instance and calls SaveData. For case 1 it builds an Edit instance and re-checks the ID only if ID_Old differs from txtID.Text.Trim. The customer path does the same thing through ms_Holiday_Customer, but its SaveData also takes Customer_index.

The only thing wrong is the namespace these calls point at. The sibling forms (frmTitle, frmCountry, frmPalletType, frmCheckStock_By_Age) are moving from GarteMex to WMS_STD_Master_Datalayer. So this form has to move too, or it keeps the old assembly as a dependency. It's the same rename applied everywhere: each construction and each enuOperation_Type reference gets the new prefix.

I could instead add an Imports for the new namespace and drop the qualifier, or alias it. But the other forms keep fully qualified names, and the type names here, such as ms_Holiday, are also used as local variable names. Full qualification avoids any ambiguity and keeps this file consistent with the rest. So I'll write the full namespace at every use site and leave the logic alone.

The new classes need to match the shapes this form relies on. That means the constructors that take an enuOperation_Type, and the parameterless constructors used in the load path. It also means the enum members Chk_Unit, Add and Edit, plus Search_Holiday, isChckID, SaveData with the same argument order, and the DataTable property. I still need to look at the standard layer to confirm that ms_Holiday_Customer.SaveData takes Customer_index first, as it does now, and that the two classes still differ in the ways this form relies on. If an enum member is named differently there, the compiler will catch it. A parameter whose meaning has changed would compile silently, so I'll read those signatures carefully.

The edge cases are the ones the form already handles. In add mode, txtIndex is empty and that empty index gets passed through. A duplicate abbreviation shows the Thai message, leaves the form open and exits the sub. An edit that keeps its old abbreviation skips the check. None of this should change, because only the type qualifiers move. The project reference to WMS_STD_Master_Datalayer has to be present. Once every form has moved, the GarteMex reference can probably be removed, but I'll search for remaining GarteMex usages first.

For testing, I want to open an existing holiday both with and without a customer type and check that the fields fill in. I'll add a new holiday with a fresh abbreviation, then try a duplicate and confirm the message appears and the form stays open. Then I'll edit a holiday without changing its abbreviation and confirm it saves, and edit one into a duplicate and confirm it's rejected. I'll run the same checks on the customer-holiday path.